Campaign turn-start effects are not applied exactly once per turn. The first turn is handled differently from later ones because the board sets it up and does not announce it. Each turn, including the first, should give the campaign its start exactly once, at a point where the game is ready for it.

Today the private StartTurn(bool announce) calls Campaign.StartTurn(this) on every call, before it rebuilds Tracker.BaseFactionsInPlayThisTurn. The end-of-turn path calls it with announce set to true after bumping Tracker.Turn and switching currentPlayer. The unannounced first-turn call probably comes from game setup. Tying the campaign hook to this shared helper makes the first turn's campaign start depend on wherever setup happens to call StartTurn(false). That call is probably too early, before the game is fully created, or it can repeat the start for that turn.

I am moving the campaign call out of the helper and into the turn-advance path, right after currentPlayer changes and before StartTurn(true). The first turn's campaign start goes to OnGameCreated, and that other code still needs updating. I am not adding a flag inside the helper, because an explicit call at each entry point is easier to follow. The comment above the helper records the split. A test should check that the campaign sees exactly one start on turn one, sees exactly one start per later turn, and sees the correct current player each time.